Copying a GPPen from a null source leaves the new object without its Brush, DashStyle and Compound children. Property setters build such copies when they are given a null value. Tearing one of these copies down with VCL_DestroyIntStorge then fails, because the cleanup assumes the three children exist. The same gap is in the sibling property classes. A copy made from nothing should behave like a freshly built object, with every child present and empty. Callers should be able to read its child properties and destroy it without special handling.

Both GPPen copy constructors, the handle-based one and the one taking a property name, set up temp storage when the container has it. When other is null they return straight away. In that case __m_VCL_Brush, __m_VCL_DashStyle and __m_VCL_Compound stay null. VCL_DestroyIntStorge calls VCL_DestroyIntStorge on all three unconditionally, so destroying a copy made from nothing fails, and the existing comment there admits it.

One fix would be to null-check in the destructor and the getters. That spreads the special case to every consumer, and it still hands callers a Brush property that returns null, which a plain constructor never does. I would rather keep the invariant that every constructor creates the children. On a null other, each copy constructor builds GPBrush, GPDashStyle and GPPenCompound from this and their names, with the non-copying constructors, and then returns. The destructor stays as it is, and its comment changes to state the invariant.

The same pattern probably appears wherever a class owns child containers. That covers GPPenCollectionItem's Pen, ControlElement's Position, the brush's Texture, Gradient, Hatch and InterpolationColors, and the owner properties for AdditionalPens, Brush and Pen. All of them need the same else branch, in both constructor flavours, so a copy from a null value is consistent across the hierarchy.

A test should go over each relevant type and find its three-argument copy constructors, those whose last parameter is the type itself. It should invoke each one with a null source and with either an int handle or a name. It should then assert that every property of a container type is non-null and that VCL_DestroyIntStorge runs cleanly.